In the table-loading loop, the locals that hold the reflected "id" and "key" fields are named as if they held values. This makes the loop harder to read. Rename them so readers can tell field metadata from row data. Loading behaviour must stay exactly the same.

Inside the loop over rows, after Clear() and adding each row to datas, the code asks typeof(TData) for fields named "id" and "key". It then indexes the row into idTable by the Convert.ToInt32 result and into keyTable by the string value, skipping the key entry when that value is null. The locals are called id and key, but they hold FieldInfo objects, not the values. Lines like id.GetValue(row) read oddly, and a later edit could easily treat id as the integer itself. Renaming them to idField and keyField fixes this with no change in logic.

The same naming cleanup runs in the JSON helper too (nullable becomes underlying, l becomes integer), so this is one tidy-up pass. I am only renaming here. Moving the field lookups out of the loop or caching them would be a separate change. A test should confirm that idTable and keyTable fill exactly as before, including rows whose key is null.